The world map dialog tests rely on whatever the fake game server happens to hold for the world map, so what they exercise is implicit and can shift when other defaults change. Separately, the title-effect overlay test boots the game again on its own instead of using the shared setup. The fixture should pin down the world map state it expects, and every test should run against that same setup.

The constructor builds the data model from the account login response and then calls Model.Instance.D.BattleService.WorldMap, but it never says what the server should answer. The world map cost and the list of cleared levels come from whatever GameServer.State already holds under "worldMap". I want the fixture to state them outright: a cost of 500 and cleared_levels holding the single level 101, written as a JsonArray, which needs System.Text.Json.Nodes. Both values must be set before the WorldMap request, or the response is built from the old state. This keeps the other tests from depending on hidden defaults.

OverlayShowsTheTitleEffectAndATapOrBackRunsTheCallbackOnce calls TestGame.Boot() again and records its own below from UISceneManager.Instance.Top. That re-boot probably throws away the world map the constructor just loaded, so this test runs in a different world from its neighbours. I plan to drop the second boot and the local, and compare against this.below, the scene node captured during setup. I still need to confirm that field exists and is assigned after WorldMap has pushed its scene. The test should keep checking that ended rises by exactly one on a tap and again on BackKey, and that Top returns to the same node after each overlay closes.